In a query dashboard, commands run from a panel's table, such as a row header Isolate or a drill, are not recorded as history steps. The ribbon's Undo and Redo therefore cannot reverse or replay them, as they can in the results window. A panel's query steps should be recorded in the current panel's history so that Undo brings back the earlier view and Redo reapplies the step.

The dashboard's OnQueryResultsTableSource handler handles only Drill through, Show details, Run action and Exceptions for the current panel. Every other event falls to Case Else and goes to MyBase.OnQueryResultsTableSource. The table raises OnHistoryAdded and OnHistoryAddedStarting with a QueryHistory payload when a step runs. In the dashboard these events end up in the base, so the step probably never reaches the current panel's history. That would explain why Undo stays off after an Isolate. I am adding two cases for these events, and I type-check the payload so anything other than a QueryHistory is ignored. OnHistoryAdded goes to UpdateHistory and OnHistoryAddedStarting goes to UpdateHistory1, mirroring how the results window records its own steps. That keeps recording in one place and avoids inventing a separate path.

One edge case is that internal re-executions also pass a QueryHistory. ReplaceResults, DownLastHistory and RollupLastHistory become aliases of GoFirst, GoPrevious and GoLast. The table now builds ItemUniqueName from EnumNames.DeclaredName, so DownLastHistory gives "[GoPrevious]". Per the table's own comment, that is a step a dashboard panel does not record. A test should right-click a row header, choose Isolate > North, and check that the ribbon's Undo comes on and brings back all four regions. It should then check that Redo brings North alone back. The right-click helper is shared with the existing drill test.